In FromXML, the loop over the "a" elements names its variable wtpart, although the elements are generic attribute entries and not parts. The misleading name makes the OBID lookup harder to read. Rename it so it says what it holds, and leave the behaviour unchanged.

FromXML walks every descendant "a" element of the incoming XElement. For the first one whose "name" attribute is "OBID", it takes the element's string value as a key and asks the graph from PdmGraphFactory.GetPdmGraph() for the matching object through GetObjectFromKey. It sets that object as the corresponding PDM object, adds BaseObjectOrigin.PDM to _origin, and returns. The loop variable is called wtpart, but it holds an attribute-style "a" element, not a part. A reader could easily assume the loop walks part nodes. The behaviour itself is fine.

I'm only renaming the variable to attributeElement. The name is local to the loop, so nothing outside this method needs to change, and both casts keep working the same way: the Attribute("name") cast and the cast of the element's value. No logic changes, so no new test is needed. Any existing test that feeds XML with an OBID "a" element should still resolve the same PDM object.